The insurance claim form fails to generate when a claim detail has no procedure tx number, or has one that matches no treatment plan. The form should still be produced, with any such detail simply left off, so one unmatched line doesn't block the whole claim.

Right now the join between `plans` and `detailList` casts `d.ProcedureTxNumber` to int. It looks nullable, so a detail with no tx number probably throws when that cast runs. Later, the loop over `detailList` finds each detail's pair with `q.FirstOrDefault(d => d.Detail == detailList[i])` and then reads `obj.Treatment` right away. Any detail the join drops, because its tx number has no matching plan, comes back null there. The result is a null reference. The existing comment even states the assumption that every detail has a plan.

I'll filter out null tx numbers before the join so the cast never sees a null. Then, in the loop, I'll `continue` when `obj` is null so unmatched details are skipped. Skipping, instead of printing a partial row with no treatment, keeps the fee and row logic coherent. I still need to look at what `index` and `Fee` do after a skip, because rows are filled by index and a new row is inserted after each one. Skipping early should leave no gap, but that needs confirming. Tests should cover a claim with a null-tx detail, a claim with an unmatched tx detail, and a fully matched claim. They should check that the form renders and shows only the matched rows.